The convexity check over the sorted area points only walks the open chain. The two turns at the closing edge, from the last point back to the first, are never compared. A polygon that folds back at that seam can therefore pass as convex. The check should treat the points as a closed loop, so every corner is judged.

Right now the loop over AreaPointList_Sorted starts at i = 2 and stops before Count. For each step it forms v1 and v2 from three consecutive points and takes their cross product, v3, which is probably compared against prev for a consistent turn direction. That covers only the interior corners of the open chain. The corners at the last point and at the first point, where the polygon closes, are never tested. A shape that changes winding only there slips through. The existing comment even states this as a limitation.

My fix is to run i up to n + 2 and index with modulo n, so the last two iterations wrap around and cover the two closing corners. I prefer that to appending copies of the first points to the list or writing separate code for the seam, because the turn-direction comparison stays in one place. I need to watch small counts: if n is 0, the loop never runs, so the modulo never divides by zero. I should look at whether callers can reach this with fewer than three points and guard for it if so. A test should use a quadrilateral that is concave only at the first or last vertex and expect it to be rejected, while a plain convex polygon still passes.